Each PCI configuration write (the 8-, 16-, 32- and 64-bit vwrite overloads) reads the request object's packed byte array twice per call: once for the buffer sent to the device and once for the length. If that array is built on each access, the request is packed twice and the length is not tied to the exact buffer sent. Each write should pack its request once and report the length of that same buffer.

In all four vwrite overloads, the code builds a WriteCharValue, WriteShortValue, WriteLongValue or WriteLongLongValue from m_Offset.Value and the value. It then calls m_PciDevice.DeviceIoControl with the 0x22A010 code, passing wc.Array as the buffer and wc.Array.Length as the size. The comment in the byte version says the packed bytes are passed because the class has no marshalled layout. That suggests Array is probably a property that packs the fields on demand, so reading it twice does the packing twice. It also means the length and the buffer come from two separate evaluations.

My fix is to read wc.Array once into a local byte array and use that local for both arguments. This keeps the buffer and its length from the same object. I could instead cache the bytes inside the request classes or turn Array into a method. Those changes touch types that other code may depend on, and I have not checked their other callers. A local in each caller is the smallest change that holds everywhere, and I apply it to all four overloads the same way.

Nothing else changes. The null check on m_PciDevice stays, and so do the IOCTL code, the argument order and the offset handling. A test with a fake device should check that the length argument equals the length of the buffer it receives for each width. If the fake can count property reads, it should also check that Array is read only once per write.